The fixed "empty" values this class reports for its IInfoItem members no longer compile, because the HlTotalType and HTotalMatch enums now name their empty member 无 instead of NULL/NONE. The class should build again and keep reporting the same "none" values.

Right now the properties Hlx, HMatch and HMatch2 return HlTotalType.NULL and HTotalMatch.NONE as fixed placeholders, since this class has nothing real to report for those IInfoItem members. The enums they refer to probably use 无 (Chinese for "none") as the name of the empty member now, so the old names fail to resolve. The fix is to point these getters at the 无 members and to update the summary comment so it describes the same "none" meaning with the new name.

I could cast a literal zero instead. That would tie the code to the numeric value rather than the named member, and it would hide intent, so I will use the named member. Other places that still use NULL or NONE need a search across the project. A test should check that Hlx, HMatch and HMatch2 return the 无 members.